When the program is started with a folder that does not exist, it reports "folder not found" but then opens with an empty window. It should still show the message and then fall back to listing the current working directory, so the user has something usable.

Today the constructor works out `start` from `args[0]`. If the argument is an existing file, it uses that file's directory; otherwise it uses the argument as given. It then calls `ListFolder(start)` once. For a missing path, `ListFolder` shows the FolderNotFound message and probably leaves `folder` null. Nothing then gets listed. I could validate the path before calling `ListFolder`, but that would duplicate the existence check and message handling that already live there. The simpler fix is to check `folder == null` afterwards and call `ListFolder(Environment.CurrentDirectory)`. The user still sees the message once for the bad argument.

The test should set `Environment.CurrentDirectory` to the fixture folder and restore it in a finally block. It should then open a window on a "missing" subpath and assert three things: the recorded answers now include FolderNotFound, `started.folder` equals the fixture folder, and the listing is ".hidden", "a.txt", "b.txt", "sub".